When a write to the serial CDC port fails, for example because it times out or the port has been closed, the exception escapes Write. Write is called from didacom's message thread, so one failed write can kill that thread. The failure should instead be reported to listeners through the existing error event.

Today Write turns the string into ASCII bytes and calls port_cdc.Write with no guard around it. The port's WriteTimeout is 100 ms, so a write the port can't take in time throws TimeoutException, and the comment in the setup code says that exception goes to the caller. The caller is the message-sending loop on didacom's thread, which calls d_cdc.Write(p_mes.Mes). An unhandled exception there would end that thread rather than let the link report a problem. I could wrap the call on the caller's side, but every caller would then need the same handling. Catching inside Write and raising OnErrorDetectedEvent keeps it in one place and matches how the TCP client reports errors through ErreurRecup. I also log the message with Debug.WriteLine.

The catch covers any Exception, so a closed port (probably InvalidOperationException) is handled as well as a time-out. The event may have no subscribers, so I check it for null before raising it, the same guard being added to the TCP client. I'll update the timeout comment in the setup code to say the failure is reported, not thrown. A test should make a write fail and check two things: Write returns without throwing, and OnErrorDetectedEvent fires with an ErreurEventsArgs that wraps the exception.